GUI animation definitions read from XML are parsed differently depending on the machine's locale. On systems whose culture uses a comma as the decimal separator, values like "0.5" in set values, tween values, delays and lengths are misread or fail to parse, so animations break or behave wrongly for those users. The numeric attributes in animation files should always be read with a point as the decimal separator, whatever the user's regional settings, so the same data file produces the same animation everywhere.

The animation loader walks XML attributes and turns several of them into floats: the semicolon-separated lists under SET_VALUES and TWEEN_VALUES, the delay under TWEEN_DELAY, and the length both under TWEEN_LENGTH and in the wait-tween branch. Every one of these calls float.Parse with no format provider, so it uses the current thread culture. The comment above the SET_VALUES case even says so: the decimal separator depends on the locale. Data files are authored with points, so under a culture like German "0.5" is either rejected with a FormatException or read with the point treated as a group separator, giving a wildly wrong number.

I'll pass CultureInfo.InvariantCulture to each of the five float.Parse calls and add the System.Globalization using. I could instead set the thread's current culture at startup, but that changes formatting for the whole application, including text shown to the user, and quietly depends on initialization order. Fixing it at the parse site keeps the file format self-describing. The comment on SET_VALUES needs to be updated so it states that parsing is culture-invariant and always uses a point. The semicolon list separator is unaffected, since it never clashes with a point. Files that someone may have written with comma decimals to suit their own locale will be misread, with the comma taken as a group separator, but those were never portable anyway. Other float parsing in the project probably has the same issue and deserves a look.

A test should load an animation with fractional values, such as "1;0.5", plus a delay and a length, while the current culture is set to one that uses a comma as the decimal separator. It should then assert that the parsed values are exactly 1, 0.5 and the given delay and length.